GPropEditDouble has three problems. Setting Value announces the change through SetChanging even when OnCanChanging refuses it. Validation messages format the Error property instead of the error text just found. Removing an AcceptValueDoubleEvent2 handler misses matching entries bound to another instance. All three should be fixed so that change announcements, error reports and handler removal behave as callers expect.

In the Value setter, Validate's result is stored in m_acceptValue and OnCanChanging's result in m_canChange. Only m_acceptValue is checked, so SetChanging("Value") fires whenever we are not in undo or redo, even if the change was refused. I want m_canChange to gate that before-change notice too, together with !InUndoRedo. The value is still stored and the after-change notice still raised either way. I am not blocking the assignment, because that would be a bigger behaviour change and callers probably depend on the value being stored. A test should set a value while OnCanChanging returns false and check that SetChanging is not called but the value is stored. It should also check that undo/redo still suppresses the notice.

In validation, the code tests m_error for emptiness but passes Error into GeneralValidation_Error. Error is probably not the same text, so the message can go out of step with the error that triggered it. Passing m_error makes them agree. In the handler-removal loop, entries are matched on Method but the passed handler is removed. That leaves entries with the same method on another target. Removing inst, cast to AcceptValueDoubleHandler, removes the entry that matched, whatever it is bound to. A test should subscribe the same method from two instances and check that both go after removal.